The notifier keeps a static set named `hs` next to `msgQueue`, and the name says nothing about what it holds or why. Maintainers have to trace its uses to work out its role. It should get a descriptive name so the deduplication intent is obvious. Behavior must not change.

Inside the notifier class, `hs` is a static `HashSet<string>` that sits beside the `Queue<string>` of messages. Under `locker`, the processing loop removes each message from it after sleeping `minInterval`. That suggests it tracks which message strings are currently queued, probably so that a duplicate is not enqueued twice. The name `hs` only tells you the type, so a reader cannot see that purpose.

I'm renaming it to `queuedMessageSet`, which describes what it holds. I'm not wrapping it in a helper class or merging it with the queue, because that would change structure for no benefit. This is a pure rename, and every reference has to move with it. That includes the removal in the loop and probably an `Add` or `Contains` where messages are enqueued; I need to check the rest of the file for those. The field is private, so nothing outside the class is affected. No new test is needed beyond the existing ones still passing and the build succeeding.